Several chart source files still import namespaces they no longer use, such as Components.Rendering, Components.UI.Primitives, DataVisualization.Charts and Graphics.Primitives. This clutters the headers, hides the files' real dependencies and produces unused-using warnings. Only the imports the code actually relies on should remain.

This file's header imports Infragistics.Portable.Components.Rendering, Components.UI.Primitives, DataVisualization.Charts and Graphics.Primitives alongside the imports it actually needs. Nothing in the file appears to resolve a type through those four. Parts of the same stale set recur across sibling chart files, so this is best done as one sweep. I drop only those four and keep the FrameworkElement and InterpolationMode aliases, because the aliases settle ambiguous names that a plain using would not.

The risk is a type that is only reachable through one of the dropped namespaces. It might sit in a rarely compiled branch or be an extension method, which the IDE often misses. So I still need to check that no type or extension method in this file resolves through them. The real check is that every affected target still builds with no new errors or ambiguity errors. There is no runtime behaviour to test.